The coroutines in the levelSteps trigger script have names like seconds, seconds_3 and wait1. These names say nothing about what the coroutines do, so anyone reading the trigger logic has to open each body to learn which one moves the player from the loader to the dumper, which one does it from the scooper, and which one re-enables the collider after a delay. Please give them names that describe their purpose. Gameplay must stay exactly the same.

Inside OnTrigger, levelSteps starts three private coroutines. seconds runs when the fill image reaches 1 and loader_cntrl is active. seconds_3 runs in two places where the fill reaches 1 and scoop_cntrl is active. wait1 runs next to both of those, and also when a "Brick" collides on selectedlevel 5. seconds and seconds_3 both start with iTween.CameraFadeAdd and CameraFadeTo, and from the call sites they look like the hand-off from the loader or the scooper to the dumper. wait1 yields for 8 seconds and then calls colider.SetActive(true). None of these names tells the reader any of that. Two of them are a word plus a number suffix.

I'm renaming them to LoaderToDumper, ScooperToDumper and OpenColliderLater, and updating every StartCoroutine call that passes the method directly. I'm keeping the bodies, the 8-second wait and the order of the calls exactly as they are, so behaviour doesn't change. A comment at each call site would be the lighter option, but a name travels with the method and makes every call self-describing.

These methods are private and every call invokes the method directly rather than passing a string, so the compiler will find any call I miss. Still, I should search the project for StartCoroutine("seconds"), StartCoroutine("wait1") and similar string-based calls, for StopCoroutine with those names, and for any animation events pointing at them. The compiler can't catch those. There's no logic to test. A quick play-through of the loader, scooper and level-5 brick paths should confirm the fade runs and the collider still comes on after the delay.